Overhead charges of a budget's price footer cannot yet be fed to the new formula parser during recalculation. The parser cannot tell which budget a charge belongs to or that it is a factor rather than an amount. A charge also cannot record a contingent condition or the formula variables that stand for factors. Recalculated footer overheads should be identified and rounded as factors.

The overhead charge class carries its values (ValorMo and the rest) and its position on the footer. The overhead variable interface is gaining IdPresupuesto, IdFormula and Nombre. The SobrecostosParserAdapter pulls the charges out of a list of those variables with OfType<Sobrecosto>, orders them by Posicion, and picks decimals by the sign of the formula id: negative means factor decimals. The class has nothing that answers these questions yet. I could store the ids as settable values, as the other implementing class does. But a footer charge already knows its sheet and its position, so I derive them instead.

IdPresupuesto is the sheet's Oid, or 0 when there is no sheet. IdFormula is -(Posicion + 1), so even position 0 gives -1 and every footer charge is treated as a factor. I also add Eventual, a condition that means the charge adds nothing, and a Variables list that starts out empty so callers never meet null. These members are read-only or not data members. Whether the persistence mapping needs to exclude them still needs a look, and so does whether the class already provides Nombre. Tests should pin IdFormula for positions 0 and higher, IdPresupuesto with and without a sheet, the empty Variables default, and that the precision lookup gives factor decimals for these ids.